The constructors and destructors for the radar configuration records still carry short, meaningless names: zl and zm for Antenna, agj for DAD, adi and adj for Array. Everything around them already has descriptive names such as AntennaAssign, DadAssign, AntennaConstructDefault and ArrayAssign. So every call site, from the tree-erase helpers to the model tests, reads as noise, and it is easy to call the wrong one. Give these lifecycle routines names that say which record they build or tear down. Callers and tests should read plainly, and behaviour must stay exactly as it is now.

Five routines cover the lifecycle of three records. zl has two overloads. The first takes an id, writes it into the first int, builds an empty string at offset 4, and returns the pointer. The second copies: it constructs with the source's id and then delegates to AntennaAssign. zm destroys an Antenna by tearing down the id sets at offsets 72 and 56. For DAD, agj either builds an empty IP string and stores the id at offset 32, or it builds an empty string and delegates to DadAssign. adi copy-constructs an Array by building the string at offset 12, zeroing the int at offset 40 and then assigning. adj tidies the channel vector at offset 40 and the string at offset 12. None of this behaviour needs to change. Only the names are the problem.

I want names that match the conventions already in the module. AntennaConstructDefault and DadConstructDefault already exist, and so do EncoderConstruct, AntennaAssign, DadAssign, ArrayAssign, IdSetDestroy and StringTidy. That makes AntennaConstruct, AntennaDestroy, DadConstruct, ArrayConstruct and ArrayDestroy the natural choice. I keep both constructor forms as C# overloads under one name, as zl and agj are now, rather than splitting them into ...FromId and ...Copy. The id overload takes an int and the copy overload takes a record pointer, so the compiler still separates them, and the shape stays like a C++ constructor pair. Inside the Antenna copy constructor, the self-call has to be renamed too, to AntennaConstruct(h, *(int*)n), so that it still resolves to the id overload.

The rename reaches well past this file. The default constructors call zl and agj. The tree-erase routines and the allocator DestroyAt helpers call zm and adj. The allocator ConstructAt helpers call agj, zl and adi for copies. The configuration insert routines copy DADs and antennas into pairs. The model tests call all five. Each of these needs updating, or the build breaks. I also use this pass to name the insert routines next to them, avg, avi and avh, as ConfigurationAddDad, ConfigurationAddAntenna and ConfigurationAddChannel. That leaves their callers to chase down as well, and the call to ahx inside CustomConfigurationAssign becomes ConfigurationAssign.

The behaviour tests already cover what matters. A copied Antenna must keep its own name and transmitters after the original changes. A copied DAD must keep its IP, id and port. A copied Array must not share channel storage. Destroying a copy must free its parts, so that the next allocation of the same size returns that memory. ArrayDestroy must also leave zero at offset 40. Those assertions stay the same and only the call names change, so they should still pass unchanged.